When a scenario is recorded, the code that computes its id uses misleadingly named variables: the one called epochStart holds the current time, and the 1970 reference is called startTime. The logic should read clearly, and the ids it generates must stay the same.

Right now startTime holds 1 January 1970 converted to local time through TimeZone.CurrentTimeZone.ToLocalTime, and epochStart holds DateTime.Now. The id is (epochStart - startTime) in whole milliseconds, turned into a string. The arithmetic is right, but anyone reading it sees "epochStart minus startTime" and assumes the epoch is the thing being subtracted. The comment above obj.id describes milliseconds since 1970 local time, which makes the mismatch even more confusing.

I want to rename rather than rework. The 1970 local value becomes epochStart, the current moment becomes now, and the id becomes (now - epochStart). The subtraction, the cast to long and the ToString stay the same, so ids keep their format and value. Both variables are only used within these few lines, so nothing else needs touching. A test could pin an id for a known time, such as the comment's 1.5-second example producing "1500", to confirm the output is unchanged.